The QAnywhere client code has redundant casts, such as `(string) null` in a ternary and an explicit widening from UInt16 to Int32. They make the code noisier and trip compiler or analyzer warnings. We want them gone with no change in behaviour.

The string property getter returns `res == null ? (string) null : res.ToString()`. The other branch is already a string, so the cast on null adds nothing. In the switch that sets typed properties, the UInt16 case unboxes the value into valUInt16 and then casts it to System.Int32 before calling SetIntProperty. The comment above the UInt16 case already says UInt16 fits in int, so the implicit conversion does the same thing and the cast is noise. The UInt32 case already passes its value to SetLongProperty without a cast, so dropping the Int32 cast makes the two branches consistent. I keep the unboxing casts from object, because those are required. The same cleanup applies elsewhere in the client, such as `(int)` around `content.Length` and `Convert.ToString((int)0)`. Behaviour must not change. A test should check that a UInt16 like 65535 still reads back as int 65535, and that a missing string property still returns null.